Several test files repeat the same two steps to create a fixture file: write its text, then stamp its last-write time in UTC. The duplication is noisy and easy to get subtly out of order. I want one shared way to do this so the timestamp-based sync and transfer tests stay short and consistent.

In TransferQueueTests, the local Pair helper calls File.WriteAllText and then File.SetLastWriteTimeUtc for the local copy, and then does the same for the remote copy. SitesAndSyncTests has a near-identical Both helper that writes both files first and stamps both times afterwards. The ordering differs between the two, but each file is still written before its time is set, so the result should be the same. Timestamps matter because these tests probably decide skip, overwrite and conflict outcomes by comparing modification times.

I'm adding a helper on the shared TestEnv class that writes the text and then sets the UTC time, and routing both local helpers through it. I keep Pair and Both, since they still pair up the local and remote paths. Writing always comes before stamping, because a later write would reset the time. The existing assertions on skip.txt, older.txt, same.txt and localnewer.txt should pass unchanged. That is the check that nothing moved. TransferQueueTests probably reaches WriteAt through a static import of TestEnv, which I still need to confirm.